When a route element is removed from a route, or the route's element list is reset, any automation wrapper a script still holds for that element goes on working against a stale object. Accessing it should fail with "Object is invalid.", as other invalidated wrappers already do.

The collection-changed handler keeps a list of RouteElementAutomation wrappers in sync with the underlying route. On Remove, it finds the wrapper whose EncapsulatedObject equals the old item and calls RemoveAt. On Reset, it calls list.Clear(), and a comment says cleared wrappers are not invalidated. In both cases a script that kept a reference, such as one obtained through route.Route.Item(2), still has a wrapper whose IsValid is true, so its properties quietly read the detached element.

The fix is to set IsValid to false on each wrapper before it leaves the list. On Remove, that is the one at the found index. On Reset, I walk the whole list before clearing it. I flag the wrappers here rather than rebuilding them, because this handler is the only place that knows which wrappers are being dropped, and the invalid-object check presumably already reads IsValid. A test should add two elements, hold the second, call RemoveLastElement, and assert that reading Name throws a COMException with the message "Object is invalid.".